Several UI classes use unclear local variable names such as `kxrn`, `xxx`, `_c`, and `oriIdx`, or misleading ones such as `normal` for the Easy button. They hide what the variable holds and make the code harder to read and review. Each should get a name that says what it holds, with no change in behaviour.

In SkillList, the null-stripping block keeps the incoming list in a variable called `xxx`. It then rebuilds `dataSource` with only the non-null `SkillNode`s. The static `Get(ScrollRect)` factory holds its result in `kxrn`. It fetches the existing `SkillList` from `go.content`, or adds one and calls `Init`. I'll rename `xxx` to `withNulls`, because it is the list before filtering, and `kxrn` to `ret`, because it is simply the return value. Neither name carries any meaning today.

The same `kxrn` pattern appears in the `Get` factories of TalentTreeView and SwitchRoleView, so those get `ret` too. In UIF_DCLevel, `normal` actually holds the "Easy" button, which invites confusion next to the "Normal" lookup, so it becomes `easy`. In UIF_Talk, `_c` becomes `keyIconWait`, the coroutine started from `WaitKeyIcon`. In UIF_Record, `oriIdx` is really the new selection index, so it becomes `newIdx`. These are purely local renames with no public surface and no logic touched. A test isn't meaningful beyond confirming that the project still compiles.